When a user is added from the settings screen, their position name is not saved, even though the editor shows and asks for it. The new user appears in the users list without a position, and whoever opens them later has to type it again before saving. A new user should keep the position name entered on creation, just as it keeps the position ID. Separately, a user whose level is مستخدم can reach the users page's new, edit and delete buttons. They should be refused with the usual "no permission" message.

In userscontrol, saving a new user runs an INSERT into Users. That INSERT lists the permission bits and UserPositionID, with a matching @UserPositionID parameter filled from UserPositionID.Text. It has no UserPositionName column, so whatever is typed into the UserPositionName box is dropped. The existing test even works around this: it sets edit.UserPositionName.Text to "موظف" before saving an edit, with a comment noting that the INSERT leaves the name out. The editing path evidently does handle the name, so the insert is the odd one out.

The fix is to add UserPositionName to the column list and @UserPositionName to the VALUES list, in the same position right after UserPositionID, and to bind it as NVarChar from UserPositionName.Text. NVarChar fits because the names are Arabic text. I'd keep the existing pattern of Parameters.Add with a type instead of building the value into the SQL string. The column and value lists must stay aligned, so both get the new entry at the same spot. An empty name just inserts an empty string, the same as it would when editing.

In props, Button17, Button25 and Button32 (new, edit, delete) should first check GlobalVariables2.U_ULevel = "مستخدم". If it matches, they show the existing "ليس لديك صلاحية" message and exit.

Tests should cover both parts. For the name: create a user and check that the users list row shows "موظف" in its position column. The edit test's workaround then goes away. For the permissions: as a مستخدم, clicking each of the three buttons should produce the refusal message three times. No userscontrol form should open, and the user row should still exist afterwards.